The summon flow does not build against the game's current shared interfaces. Its error popups, the one-button notice shown after a draw, the conversion of drawn arcana into summon records, and the jump to the shop for error 20124 all call these interfaces in forms they no longer accept. The summon code should compile and work the same way as before: error popups still close through CloseNomalErrorPopup, the notice still sits on a dimmed black background and closes with ClosePopup, and 20124 still leads to the shop. Other screens are being brought onto the same interfaces.

Right now this summon code calls ErrorCodePopup with a retry_cancel_delegate argument. It casts ObjectEnums.DrawingOrder priorities and GameSystem.PopupID.One_Button_Popup for the notice popup, passes click_true_delegate and priority to SetPopup, types each element of api_gacha_data_.user_arcana as UserArcanaData, and goes to the shop with ObjectEnums.SceneName.STORE_MALL. The sibling summon and shop screens are moving to close_delegate, to SetPopup(0, …) with ok_button_text, panel_depth and ok_method, to plain depth numbers, and to Common.SceneName. That makes me think these old names and parameters no longer match the current signatures, which is why the file fails to build.

I'll follow the shape the neighbouring code is adopting and not keep the enum indirections alive. In the two ErrorCodePopup calls I pass CloseNomalErrorPopup as close_delegate. The element type of user_arcana becomes API.ArcanaData. The fields I read, arcanaId and evp, should still exist on it with the same casts to int, but I'll check that. The shop jump uses (int)Common.SceneName.Shop and keeps the 20124 comment and the BackOff before it.

The notice popup needs the most care. I keep the 600×400 size, the true/false flags, the formatted text and ClosePopup as the OK handler. I pick depths that keep the black backdrop one step below the panel: 299 for BackOn and panel_depth 300. The other summon screen uses 499/500 in the same pattern. I can't confirm that 299/300 equal what kPriority14/15 resolved to. I should check that nothing else at that depth, such as the header or the launcher, now draws over the popup. I'm not certain that popup ID 0 is the one-button layout, so that needs a look too. ok_button_text: true is what the other callers pass.

Other summon, shop and character-detail files need the same renames, and some are already being updated. For tests, the summon scene should compile. A failed gacha response should show the error popup, and closing it should run CloseNomalErrorPopup and leave the button layers balanced. The post-draw notice should appear above its black backdrop and close through ClosePopup. Error 20124 should land in the Shop scene.